The enum members the admin forms pass around are spelled inconsistently. Some are all caps, some all lower case, and the same kind of table goes by different words: a services table is called SERVIZI, SERVIZIO or servizio depending on the form. Payment kinds, list-edit table kinds, fiscal document kinds and admin permission names have the same problem. This makes the code hard to read and easy to get wrong. I want every one of these members to follow a single naming convention, with every caller updated, and with no change in what the forms save, delete or query.

In the contract-editing code, the enum members are written in upper case. PagamentiUtils.TipoPagamento.MODULO and SERVIZIO set datiPag.modServ, pick the branch that fills servizioID or moduloID, and go to PagamentiUtils.eliminaPagamenti. ListeEdit.TipoTabella.CONTI opens the accounts list. SediBoxUtils.TipoTabella.SERVIZI builds the site join when default services are inserted. Other forms pass the same SediBoxUtils enum as bimbi, servizio, modulo, MODULO, BIMBI, ADULTI and CLIENTI. No convention holds, and the same table is named with different words in different places.

The fix is to settle on one convention and apply it to the enum declarations and every caller: PascalCase, with the plural table-style name where there was a choice. That gives TipoPagamento.Modulo and Servizio, ListeEdit.TipoTabella.Conti, and SediBoxUtils.TipoTabella.Servizi, Moduli, Bimbi, Adulti and ClientiFornitori. The same applies to DocFiscale.Fattura and to permission members such as PermessiAdminSec.RicaricheS and DocFiscaliS. I rename the members instead of adding aliases beside the old names. Aliases would keep the clutter alive and leave two spellings in use. The compiler will flag any caller I miss, and that is the outcome I want.

The risky part in this file is dateAggiornamento. It is keyed with TipoPagamento.MODULO.ToString() or SERVIZIO.ToString(), followed by the ID and the tipo. After the rename, ToString() returns "Modulo" instead of "MODULO", so the key text changes. Lookups stay correct only if whoever fills the dictionary, probably the preview pass, also builds its keys from the enum's ToString(). If any writer uses a literal string, TryGetValue will silently miss. dataDel will then fall back to datiPagPrec.dataInizioContratto, and payments will be deleted from the old contract start instead of the previewed date. I need to check every place that writes to that dictionary.

The same risk applies wherever these enums are turned into text or parsed from text. Examples are Enum.Parse, values written to a database column, and switch statements on strings. Each of those has to be checked. A member name that ends up persisted or compared as a string changes behaviour, not just spelling. SediUtils.queryJoin takes the enum and presumably maps it to a table name. I also need to confirm that mapping switches on the members themselves and not on their names, so the join SQL stays the same.

Nothing else in this file should change. The order in which payments are deleted before the link row stays the same, as does the handling of a table named "ERROR" and the setting of modServ on every branch. The conditional that chooses Modulo or Servizio based on whether the moduloID cell is non-empty also stays as it is. Only the identifiers change, and because the numeric values stay in declaration order, anything stored as an integer is unaffected. The rest of the project, including the files not covered here, needs the same treatment so it builds cleanly.

For tests, a build that reports no unknown members is the first check. After that, the useful pin is on dateAggiornamento. A test should fill the dictionary the way the preview pass does, delete a module line and a service line, and assert that eliminaPagamenti receives the previewed date, not the contract start. A second test should assert that queryJoin produces the same SQL for each renamed SediBoxUtils member as it did for the corresponding old member.